The projected StandardDataFormats class in Windows.ApplicationModel.DataTransfer has static accessors, such as WebLink, that pass object references for the class's statics interfaces (base, 2 and 3), but those references are never defined. The class therefore can't build or reach its activation factory. Callers need the standard data format values to work like the other DataTransfer statics classes, so clipboard and share code can use them.

Each static accessor on StandardDataFormats calls a helper in the ABI methods classes. WebLink, for example, calls IStandardDataFormatsStatics2Methods.WebLink and passes a per-interface object reference named after the statics interface. Nothing declares those references, so the class is incomplete. The fix is to declare one private static reference per statics interface the class uses: IStandardDataFormatsStatics, IStandardDataFormatsStatics2 and IStandardDataFormatsStatics3. Each one lazily calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name "Windows.ApplicationModel.DataTransfer.StandardDataFormats" and the matching IID from ABI.InterfaceIIDs, then caches the result.

Some sibling classes, such as TransferTarget, HtmlFormatHelper and SharedStorageAccessManager, cache into a named static field. This class probably has no such field, so I'll use the `field ??=` form that Clipboard uses instead of adding three fields. The cache is not synchronized, so concurrent first access can fetch the factory more than once. The last write wins, which matches the sibling pattern. All three references point at the same runtime class and differ only in IID, so a mistyped IID would break only the members on that interface. A test should read at least one member from each statics interface, including WebLink. It should also read a member twice to confirm the cached reference is reused and the values are non-empty.